The scene builder for scene 1 writes the Engine's water block id lists itself: source top, source bottom, middle and end. That repeats numbers the Engine is meant to own, so the two can drift apart. If the Engine's ids ever change, the built scene quietly overrides them. The builder should leave those lists to the Engine. It should only make sure that the blocks at the ids the Engine expects are water blocks of the right kind, so the scene and the game agree on one source of truth.

Today `MakeBlocks` takes the `Engine` just so it can fill in its water lists. It creates water blocks for ids 19 through 42, puts each on submesh 1 and gives each a `m_type` by id: Source up to 30, Middle up to 38, End above that. It then sets `m_SourceTopWaters`, `m_SourceBottomWaters`, `m_MiddleWaters` and `m_EndWaters` through a small `Ids(first, count)` helper, starting at 19, 25, 31 and 39 with counts 6, 6, 8 and 4. Those four assignments are the only reason the method needs the engine. They also restate the Engine's own block layout.

I plan to drop the assignments and rely on the lists the Engine already carries. Before I do, I need to check that `Engine` really sets these four fields on its own. If it does not, removing the lines would leave them null or empty and break the water. Keeping the assignments is the other option, but that keeps two copies of the same numbers. Once they go, `MakeBlocks` no longer needs the `engine` parameter, so the call in `BuildScene1` changes with it, and `Ids` has no callers left and can go too. The water loop stays as it is. Above it I leave a comment naming the ranges the Engine's lists use: sources 19-30 (top and bottom together), middles 31-38, ends 39-42. The loop bounds and the type split have to keep matching those.

A test should build scene 1 and check every id in each of the Engine's four water lists. Each id should have a `VoxelWaterEvents` with the matching `m_type` and a `VSubmeshIndex` of 1. No list should point outside the water blocks the builder creates.